The subsidy amount for a renovation is wrong when the usable floor area exceeds 130 m² and an energy certificate exists. The reduction to 130 m² is lost whenever the raw costs stay under the maximum. Eligible costs should be reduced by area first and then capped.

In GetFoerderBetrag, sanierungskosten starts at zero. When Stichtag.Nutzflaeche is above 130.0M and Energieausweis is set, it becomes Sanierungskosten * 130 / Nutzflaeche. The next step then checks the raw this.Sanierungskosten against MaxSanierungskosten. If the raw amount is within the maximum, it overwrites the reduced value with the full raw amount, which throws the area reduction away. If the raw amount is over the maximum, it caps the value at MaxSanierungskosten even when the reduced value would already be below that.

I fix this by starting sanierungskosten at this.Sanierungskosten, applying the proportional reduction, and then capping the resulting value instead of the raw one. Checking greater-than against the cap keeps the behaviour the same for costs exactly at the maximum.

Tests should cover a large area where the raw cost is under the cap, so the reduction must apply. They should also cover a large area where the raw cost is over the cap but the reduced cost is under it. Finally, they should cover a small area, or no Energieausweis, where only the cap applies.